When site data is assembled per subject, the category entries do not end up next to the "id" key. The build fails or overwrites the id. Each subject entry should keep its id and have every category stored under its index as a key, including subject 21's single entry.

In both loops I create `sub`, set `sub["id"]` first and then write elements with an integer indexer: `sub[j]` for normal subjects and `sub[0]` for subject 21. Once a string key has been set, `sub` is an object, not an array. On this JsonData type the integer indexer on an object probably addresses the n-th existing property by position rather than adding a new key. So index 0 replaces the "id" entry, and any higher index runs past the properties that exist. The comments say each element should sit beside "id" under its index, and the integer indexer cannot do that.

I will write the elements with string keys (`j.ToString()`, and "0" for subject 21) so they become real named properties. I will also set "id" after the elements, so the key order puts the indexed entries first. I will not turn `sub` into an array, because it has to carry the "id" key as well. Whatever reads `sites` later probably looks elements up by number, so that lookup still needs checking to make sure it uses string keys too. A test should build a subject with several categories and confirm that "id" survives, each "0", "1", and so on holds the right category, and subject 21 holds `courseCategoryId` and `sites` under "0".